The rate box on this form throws an exception when it holds text that isn't a number, both when the user enters the box and when they leave it. That crashes the edit instead of simply not treating it as a rate change. Separately, one path that adds an item line seeds its discount from the header's deposit field instead of its discount rate. This gives lines a wrong discount and disagrees with acmj. Both should behave sensibly.

On entering the rate box, the handler sets ablo and stores abmj from double.Parse(abqu.Text). That throws when the text is not a number. The leave handler aclt parses the text again with double.Parse inside the ablo check. It then compares both values rounded to FrmMain.piDecimalC and rewrites lines only when they differ. So blank or garbage text crashes in either direction. I'll switch both to double.TryParse. On entry, a failed parse leaves abmj at 0, which is a reasonable baseline, and I'll update the comment to say so. On leave, I'll fold the parse into the condition so unparseable text skips the rewrite entirely rather than treating it as 0. That avoids silently zeroing every line because of a typo. Edge cases: entering with bad text and leaving with a valid number compares against 0, and leaving with bad text touches nothing.

In the item-adding path, fDiscRate on the new line is taken from the header's fDeposit, while acmj uses fDiscRate. The existing comment flags the mismatch. I'll read fDiscRate from the header row at the current BindingContext position. Tests should cover bad text on enter and leave, and should check that a new line's discount matches the header rate, not the deposit.